A product detail block placed on a story page shows its product to every visitor, even when the product is limited by access rules to certain customer roles or by store mapping to certain stores. A guest can see a members-only product on the home page this way. The block should show a product only to visitors allowed to see it in the current store, and otherwise show nothing, with no placeholder. Other catalog blocks keep their current output, and the whole-catalog "top" list should be covered by a test as well.

The product detail view component, EasyProductDetailViewComponent, loads the configured product by id from SmartDbContext, with manufacturers included, and hands it to the CatalogHelper pipeline to render. Nothing checks the loaded product against ACL or store mapping. The product list blocks already keep hidden items out of their output, and the existing test already expects "Prototype Drone" not to appear. So a single-product block that skips these checks exposes exactly what the list blocks hide.

I'll inject IAclService and IStoreMappingService into the component and authorize the loaded product with both. If either check fails, the component returns empty output, the same as when the product is missing. One thing matters here: the home page test already asserts that "ec-catalog-ph" is absent. So a block that is not authorized must render nothing at all, not the editor placeholder. I also want this check inside the component itself and not in the story's saved HTML. Otherwise a cached layout rendered for one customer could leak to another, and access depends on the current customer and store at request time.

For the tests, I'll add a "Members Edition Book" detail panel to the home page story, which is probably seeded as ACL-restricted. Then I'll assert that a guest's page has no data-product-id for it, while the Denim Jacket panel still renders. I'll also add a "top" row with no category and a limit of 12. It expects Classic T-Shirt, Denim Jacket, Wireless Headphones and Studio Monitor. This pins the whole-catalog top list and probably confirms that restricted or unpublished products stay out of it there too.